Opening a firmware file that has no extension fails with an exception instead of loading it as a raw binary image. When a file is refused, the form still behaves as if the previously opened file were loaded. A hex file without an end record leaves the file locked. The second pass over a hex file can read the wrong data. The final transfer chunk is sized as a full chunk rather than by the bytes left. Extensionless files should load as binary, refused files should leave nothing marked open, and transfers and progress should reflect the image's real size.

The open routine takes the extension with Substring(1, Length - 1) on the result of Path.GetExtension. For a name like "fw" that result is empty, so the length argument is -1 and the call throws. Trimming the leading dot instead gives an empty string. That fails the case-insensitive "hex" test and falls through to the binary path, which is what I want. The routine also never resets mIsOpenFile. If a good file is opened and a bad one is refused afterwards, the flag stays true. I clear it before any checks, so only a successful load can set it again.

In the hex parser, the early return for a missing end record skips closing streamReader and fileStream, so the file stays open. I close both before returning. The parser then rewinds with streamReader.BaseStream.Seek(0), but the StreamReader keeps its own buffer. The next ReadLine would then serve stale buffered text rather than starting from the top. DiscardBufferedData after the seek fixes that.

In the transfer loop, when the remaining len no longer needs a full chunk, lenTemp is set to maxLen. So total, and probably the amount sent, covers a whole chunk past the end of the image. The progress line hid this with Math.Min against uCodeFileSize. Setting lenTemp to len makes total exact, so the clamp can go. I cast total to long before multiplying by 90 so large images cannot overflow. I still need to check what else reads lenTemp in that block. For tests, the binary dump test should also run on an extensionless name. The rejection tests should first open a valid file, then confirm the bad one still reports "Open file failed!".